When several Ruler nodes exist at once, they all share one start point. Creating any new Ruler moves every existing ruler's start back to the origin. Each Ruler should keep its own start point so that rulers don't interfere with one another.

Right now `initPos` is declared `private static SbVec3f`, but the constructor assigns it a fresh origin vector. So there is a single start point for every Ruler in the process. Constructing a second ruler silently resets the first one's start, and whichever ruler last wrote `initPos` decides where all of them begin. The comment in the constructor even calls this out. The fix is to make `initPos` an instance field. The constructor's existing initialization to (0,0,0) then gives each ruler its own starting origin, and I update the comment to say so.

I still need to check that nothing reaches `initPos` from a static context, such as a static callback or helper, because that would stop compiling once the field is per-instance. Such code would probably need to be given the ruler instance instead. A test should create one ruler, move its start point, create a second ruler, and check that the first ruler's start is unchanged while the second starts at the origin.